Error codes in the web UI runtime are written as hand-typed string literals, such as "000014$UNKNOWN_DESERIALIZE_ERROR", at each throw of VALRELIOWebException. The same code gets retyped in several places, and a typo in the number or the name would go unnoticed at compile time. Each error should be referenced through a single shared definition so codes stay consistent and can be found easily.

In this request handler, the XML and JSON deserialization paths each throw VALRELIOWebException with the literal "000014$UNKNOWN_DESERIALIZE_ERROR". The string-to-JSON parsing path uses "000005$STRING_PARSE_JSON_FAILURE". The invokers and the controller filter code have the same pattern with their own literals. Because these are free strings, the duplicated deserialization code in two catch blocks could drift apart, and nothing ties a number to its name. I want every throw site to refer to named members, WebErrorCode for web errors and DirectErrorCode for the JSON-parse failure. That way the compiler catches misspellings, and a usage search shows every place an error is raised.

The exception's arguments stay as they are: the inner exception and the content or argJson payload. The log calls before each throw are also unchanged. I still need to check a few things. The members must resolve to exactly the same code strings as the literals they replace, the constructors must accept them, and the right namespace must be imported in this file. A test should feed each path malformed input and assert that the error code on the thrown exception matches the old literal value, so nothing downstream that parses codes breaks.